Each test class that restarts the game on a saved PlayerPrefs file, or leans on game statics, does its own setup. DataTests, GarageShopTests and ModesWidgetsTests each reset things slightly differently, so static state can leak between tests. I want one shared way to restart, and shared helpers, so every test starts from the same clean world.

Today DataTests keeps a private Restart that calls EngineHost.Reset, points PlayerPrefsFile at its temp file, and re-registers scenes. It also has its own User property. GarageShopTests has a similar Restart, but that one also clears SpecialOffserScroll.hasInit. ModesWidgetsTests resets SceneChanger.index and the screenshot Folder only in Dispose. So whether a static gets cleared depends on which class the test is in.

The World base now provides a protected static Restart and a User property, so DataTests should drop its copies. One ordering point matters. The World constructor sets PlayerPrefsFile to null and calls Restart before DataTests' constructor body runs. DataTests therefore has to set PlayerPrefsFile to its temp file first and then call Restart, so the first run reads from that file. Later calls to Restart keep the named file, which is how the persistence tests work. Tests should confirm that data saved before Restart is still there afterwards. They should also confirm that scene counts like WorldScenes start fresh after a restart.